The harness only runs LingHeal with disease, missing-part and injury healing all turned on, so nobody can see how the comp behaves when just one category is enabled. I want a second LingHeal run with only disease healing on, against the same mix of hediffs, so the printed output shows which conditions are left alone when their switches are off.

Right now the host script builds one LingHeal def with Disease, MissBody and Injury all true and hangover as an extra hediff. It runs that for 2 ticks on a pawn carrying flu, a missing part, a cut and a hangover. With every flag on, the output can't tell us whether the comp actually reads each flag or just strips everything. The cheapest way to find out is a second def, also named "LingHeal", with only Disease = true and the same extraHediffs. I'll run it over the same hediff set and tick count and give it its own label. I'm building a separate def rather than changing the existing one, so the all-on run stays as a baseline next to the new one. I'm also keeping the pawn's hediffs the same, so any difference between the two printouts comes only from the flags.

Two things I'm unsure of. First, the two defs share a defName; that's probably fine in this harness, but the Def helper still needs a look to make sure it doesn't register by name somewhere and collide. Second, the default values of MissBody and Injury on the props class matter. The new run assumes they default to false, and that also needs checking. In the disease-only run, the missing part and the cut should survive, while flu and hangover should be removed. That is what the output should show.

The header comment gets shortened to match the now more general description.